The file no longer compiles against the current shared code. The UIScene and Behaviours namespaces of the foundation library are gone, and the healing slot type value it uses has been renamed. The debug hospital slot should build again and keep its premium-slot meaning.

This file imports PrineFen.Foundation.Unity.Behaviours and PrineFen.Foundation.Unity.UIScene, and several sibling files are dropping the UIScene import in the same pass. I'll remove both imports. Where those types now come from still needs a look, but the sibling files pull in Cricket.Messaging, and this file probably needs the same. The hard-coded test slot built for UserPlayers[0] sets Type to EHealingSlotType.Purchased. I understand that the enum value is now called Premium, so I'll switch to it rather than look for some other value. The slot means a paid bed, with RestorationCost 8000 and HospitalBedId 1, so Premium keeps that meaning.

I'm only retargeting names here, so nothing should behave differently. Before I finish I'll check that no other references to Purchased remain elsewhere. After that, compiling the project is the real test. A quick check could also confirm that the debug slot still shows up in the premium bed.